The rasterizer keeps several single-use locals that only pass a value to the next line. One holds a pixel's luminance before it is added into the error buffer. Two others hold a zero-padding array, typed as an enumerable, before it is appended to the band data. They add noise and hide what the code does. Inline them, and leave the output bytes exactly the same.

In the dithering loop, `l` is read from `monochromeImageArray[imageArrayPtr]` and used only once, in `gray2[imageMonoArrayPtr] += 255 - l`. In both band-building paths, when `dataCopyHeight != 24`, the code builds a zero array of `width8 * (24 - dataCopyHeight)` bytes, stores it in `enumerateData`, and then calls `dataArray.AddRange`. Its declared type is `IEnumerable<byte>` even though it holds an array, and it has no other use. I'll fold each of these into the expression that consumes it. Inlining the array also drops that misleading type.

Nothing changes in how things are evaluated. The byte still goes into `255 - …` as an int, so the accumulation behaves as before. The padding is still an array of the same length, and `AddRange` gets the same bytes. The neighbouring 127/255 threshold logic, and the 24-row band handling, stay untouched. The same cleanup is going through the companion code, for example passing `AdjustResolution(commands)` straight to `AppendRaw`. That keeps the style consistent. A test should compare the rasterizer's byte output before and after. It should use an image whose height is not a multiple of 24, so the padding path runs.